The sports demo cannot yet be followed all the way to the football game screen in the test harness. Today the scripted run gets through the leagues list, the demo prompt and the featured game select. Joining the demo game from the available-games list does not lead to a usable football gameplay screen: its header, footer, leaderboard, button bar, menu, pick counter and play field are not wired up. We want the demo to play from its local data up to that screen, showing the chip balance, the game-start notice and the player-picks tab, without calling the game list service.

The scene table maps each scene name to the component types the harness attaches. For SylaTixtate.SCENE_FOOTBALL_GAMEPLAY it lists only FootballGamePlay. The real screen also relies on GameScreenHeaderHandler, FootballGameScreenFooterHandler, SoccerLeaderBoardHandler, PlayFieldButtonBarHandler, FootBallHamburgerMenu and IndeterminateProgressPickCounter. Without them the header labels, the button bar and the rest never come up, so a demo run that reaches this scene shows almost nothing. The prefab table has entries for FeatureGameSelectPagination but none for GameSelect/AvailableUserGamePagination._Prefab. So the demo entry in the available list cannot be clicked through to ActiveGameItem.OnJoinBtnClick. FootballGamePlay.prefabPlayField has no component either, so the play field instance would be empty.

I keep to the tables that are already there rather than special-casing the demo in code. I add the extra gameplay handlers to the football scene entry. I map the available-games pagination prefab to PaginationItem plus ActiveGameItem, the same pair the ActiveGames pagination uses, and I map the play field prefab to FootballPlayField. PlayFieldButtonBarHandler.buttonBar needs a plain value in the values table, so I give it 2. That is probably the number of tabs the bar expects. I still need to check what the handler does with it, and whether the new handlers expect other serialized fields to be set. The soccer scene I leave as it is.

A test should drive the full demo path: leagues, the demo prompt, OnClickPlayDemo, the team header click, then the join on the available demo game. It should take three screen dumps. It should check that no /telnera-sports/game/list request appears in the first two, that the "DEMO PLAY BY PLAY" item is listed, and that the football screen shows DemoGame, the 800,000 chip balance, the game-will-begin label, the FOOTBALL_TAB_PLAYER_PICKS tab and the cloned prefabPlayField under parGoPlayField.